The generated property code for Buffer in the Commands protocol buffer types carries redundant explicit (byte[])null casts in its getter and its Specified setter. This is noise that compilers and analyzers flag. It should be tidied so the code reads cleanly, and nothing about its behaviour should change.

The Buffer getter returns `_Buffer ?? (byte[])null`. The BufferSpecified setter assigns `value ? this.Buffer : (byte[])null` when `value == (_Buffer == null)`. In both places the cast is redundant. With `??`, the left operand is already typed byte[], so a bare null is fine. In the conditional, `this.Buffer` fixes the result type as byte[], so the null branch converts without help. Dropping the casts changes neither overload resolution nor the emitted semantics. The getter still returns the field as it is. The setter still stores null when turned on while unset, as its comment says, so it stays unset.

I am not restructuring the odd-looking logic. Simplifying the getter to plain `_Buffer`, or fixing the Specified quirk, would change the shape or behaviour beyond this cleanup. The same pattern probably appears in sibling generated types and still needs a look. Existing serialization tests should keep passing. A focused test could assert that setting BufferSpecified to true while unset leaves Buffer null.